Several UI tests repeat the same boilerplate. Each one swaps Console.Out for a StringWriter and restores it in a finally block to check which links were opened or which numbers were called. Each one also spells out the raw "tap … map at" command to tap a point on the map. The tests should read as plain user steps, and the capture and map-tap logic should be written once so it cannot drift.

Right now the menu/share test and the emergency-call test each save Console.Out, redirect it to a new StringWriter, run a few taps inside try/finally, then call ToString on the writer to assert on URLs or "[call]" lines. The two copies are nearly the same but not identical: the variable names differ and the finally blocks are laid out differently. Map taps are built as app.Do($"tap {app.Find("map at")} 21.0035,105.8420") in several places across the test files. I'll add two helpers to AppDriver. Printed(Action) does the redirect, runs the steps, restores the console in finally and returns the captured string. TapMap(latLng) wraps the Do/Find call. Returning a string, rather than the writer, lets callers use Assert.Contains directly.

The important edge case is restoring the console when a step throws, so the finally must stay. Otherwise a failing tap would leave later output going into a dead writer. After the switch, the test files no longer need System, System.IO and, here, System.Linq, so those usings go. I still need to check that nothing else in this file uses Linq. The existing assertions on HelpUrl, InstallUrl and the call numbers already cover the helper's behaviour.